The enter/exit animation update for the line sprites stores the evaluated curve value in a local named `val`, which says nothing about what it holds. Rename it so anyone reading the update loop sees at once that it is the sprites' width. Behaviour must not change.

In the update method, after `_timer.Update()`, both the entering and exiting branches evaluate `_innerCurve` at the timer's progress, or at one minus it when exiting, and cast the result to int. Each stores it in a local called `val`, then assigns it to the `Width` of both `_lineSprites`. For the second sprite, `Origin.X` is also set to its width, so it grows in the opposite direction. The name `val` hides that this number is a pixel width, which makes the two branches harder to read at a glance.

I am only renaming the local to `width` in both branches. Each local is scoped to its own block, so there is no clash and nothing else in the file refers to them. I am not merging the two branches into a helper. That would be a larger structural change than a naming cleanup needs. No behaviour changes, so no new test is needed; existing behaviour should stay as it is.